The combat scene that our test harness assembles in code does not match how the game behaves. When a level's OnLevelWasLoaded opens a popup, the popup and window managers have not started yet, so the popup does not work. Steering has no gesture component in the scene. Cars lean far too hard in corners. The store's bank list is left empty, so the Bank tab shows no products. The built scene should match what the game expects, so that tests of loading, missions, texts and the store can run against it.

Today `Build` does everything in one pass. It resets `_built`, `_added` and `_asleep`, creates `CombatSceneRoot`, and builds the run, HUD, menus, store, tasks and popups. It then runs `Fill` over every added component and handles the built objects. Popups are built last, together with everything else. So the popup and window managers only exist once the combat scene is built. A level whose OnLevelWasLoaded opens a popup reaches managers that have not started. Those managers have to exist from the first scene on.

I will move the body into a private `Build(Action)` that does the reset, calls the action, then fills and finishes. The public `Build()` passes the combat-scene parts, now without popups. A new `BuildPopupManagers()` passes `BuildPopups`. I prefer this to a second copy of the reset/fill/finish sequence: the bookkeeping stays in one place, and each call fills only what it added. `BuildPopups` takes no root, so the popups never sat under `CombatSceneRoot`, and building them apart from it changes nothing there. The catch is the caller. Whatever sets up the first scene must now call `BuildPopupManagers`, and I still need to look at where that happens. Also, because `_built` and `_added` are reset on each call, a later `Build()` will not refill or re-handle the popups. That is intended, but it means popups are built only when `BuildPopupManagers` is called.

The run section gets three smaller fixes. First, a `CarSteerGesture` component next to the other managers, because steering expects one in the scene. Second, the middle key of `CornerTiltingCurveNormal` goes from 8 to 0.09. The drift curve peaks at 0.25, so a value of 8 is clearly on the wrong scale and makes the tilt wildly too large. Third, the `Unset` exemption for `IAPBankController._list` goes away. That list told `Fill` to leave the field null because the code checks it for null. But left null, the bank shows nothing, and the Bank tab should list products such as "Bag of Coins". With the exemption gone, `Fill` will fill `_list` the way it fills any other serialized field that is not a prefab. The null check in the controller then simply does not trigger. I should confirm that the filled list is the kind of parent the bank's cards are made under. The prefab/"perfab" name skip stays as it is.

A test should check the bank: after tapping the Store and then Bank, a card named `ItemIAPCard(Clone)` should show "Bag of Coins". It should check that mission cards and popups such as the mission chest work during a run. It should check that starting the game still builds `CombatSceneRoot` with its HUD, menus, store and tasks, and that there is exactly one set of popup managers.